VotingItem.IsEqual is meant to tell whether two voting items match, but today it reports two items with identical titles, comments and option names as different. Any separate copy of an item, such as one read back from a saved agenda file, therefore fails the comparison. Titles, comments and option names should be compared by their text, so that equal items are reported as equal.

In IsEqual, Title, Comment and each option's Name are ArrayLists of language texts. The method compares them with !=, which on ArrayList is a reference comparison. Two separately built items never share these lists, so IsEqual returns -1 at the title check even when every text matches. Only the same item compared with itself passes. The existing comment in the method already admits this. With the saved agenda now being read back and compared, the comparison has to follow content.

I'll add a small private static helper that returns true when two lists differ in count, or when any pair of entries at the same index has different ToString() output. It is used for the title (-1), the comment (-3) and the option name (-9) checks, so the return codes stay where they are. The comparison depends on order, which fits lists built in the same language order. It also relies on ToString() returning the text of a LanguageText, which I still need to confirm. Otherwise two different texts could look equal. A null list would throw, and that lands in the existing catch, which rethrows. A test should save an agenda, read it back, and check that IsEqual returns 0 for matching items and the right negative code when one title or option name changes.